When the AI teleports or flees, it never picks the farthest of the candidate flee points. Because of an off-by-one in the random index, the last point in range can never be chosen. Every point in the candidate set should be equally possible, so fleeing behaves as intended and is less predictable.

In NewAIDesc, the flee points in lWp are sorted, and teleMax is set to Mathf.Min(9, lWp.Count). The index is then drawn with UnityEngine.Random.Range(0, teleMax - 1). The int overload of Random.Range excludes its upper bound, so the index only falls in [0, teleMax - 2]. With nine or more points, the ninth-nearest is never picked. With five points, index 4 is never picked. The -1 looks like it was meant to turn an inclusive bound into an exclusive one, but Range is already exclusive. I'll pass teleMax directly and rewrite the comment to say the range is [0, teleMax - 1].

For a single point, Range(0, 1) returns 0, so that case still works. An empty lWp still throws on the index lookup. That is unchanged, and I'll keep noting it in the comment. ArrivePosition has the same pattern with lsPoints.Count - 1, so it needs the same fix. A test should check that every index from 0 to teleMax - 1 can come up and that nothing outside that range ever does.